The Shiv movement component re-registers its input-handling hook on GenericCharacterMain every time a body is enabled. The hook chain is rebuilt on every spawn, and its position depends on when the last Shiv body appeared. The input hook should be installed once, alongside the other movement hooks, so input behaviour stays predictable across spawns and respawns.

Right now the other GenericCharacterMain hooks (GatherInputs, ApplyJumpVelocity, ProcessJump) are subscribed once during setup, next to the config bindings. PerformInputs is the exception: OnEnable removes it and adds it again for each body. The stated reason was ordering. It had to wrap the extra skill slots' PerformInputs hook so it could see the claims that hook writes. The cost is that each enable tears down and reinstalls a detour. Its place in the chain then shifts depending on spawn timing, and the ordering guarantee only holds if the skill-slot hook happens to be installed first.

I'm moving the PerformInputs subscription into the same one-time block as the other three hooks and dropping the re-subscription from OnEnable. OnEnable keeps only the registry updates to active and byObject. Because this gives up the "wrap the later hook" trick, the way the skill-slot claims are read probably has to change in the related files so it no longer depends on hook order. That needs a look. A test should confirm that input claims from the extra skill slots are still respected after several spawn/despawn cycles, and that the hook runs exactly once per frame.